In the feeding scene, the "want to eat" and "food to desk" sounds never play when their triggers fire. The other feed-scene sounds work fine. Both of these sounds should be audible, and able to play at the same time, like the other feeding sounds.

In the SoundManager setup block, each feed-scene sound gets an AudioSource added with gameObject.AddComponent<AudioSource>(), and that source is given its clip. Examples are feedSceneNoToEat_Source and feedSceneShakeBottle_Source. Between those two there is only a blank gap. So feedSceneWantToEat_Source and feedSceneFoodToDesk_Source are probably never created, even though their clips exist. That would explain why FeedSceneWantToEatSound and FeedSceneFoodToDeskSound are silent.

I'll follow the existing pattern and give each sound its own AudioSource in that spot. Sharing a source is not an option, because one source would cut the other clip off, and they need to overlap. I still need to check that the play methods refer to these source fields and that the clip fields are assigned.

The test should call both sound methods one after the other. It should then assert that feedSceneWantToEat_Clip and feedSceneFoodToDesk_Clip are both playing at once.